Catalog pages should no longer drive a player's completion record. Today, opening the catalog overwrites per-size ranks and star counts and marks the rank as initialized. Existing callers should keep compiling, but these calls should have no effect, with the related unlock and badge animations stubbed too.

Right now `InitializeRankAndStarFromCatalog(rank, star)` wipes `Ranks` and `NbStars` with `Array.Clear` and forwards to the indexed overload at index 0. That overload writes `Ranks[index]` and `NbStars[index]`, recomputes `NbStar` as the sum and sets `IsRankInitialized` to true. So any catalog screen that calls these rewrites the completion record. I could delete both overloads, but that would break every caller. Emptying their bodies keeps the signatures intact. With the bodies gone, `Array` is no longer used here, so `using System` can probably be dropped, though the rest of the file still needs a check for other `System` uses. The doc comments go too, because they describe totals and per-page counts that no longer happen.

One edge case: `IsRankInitialized` now stays at whatever it was before. Any code that waits for the catalog to set it needs a look, and only `InitializeForFirstPlay` or the earlier computation remain as sources. The same stubbing applies to `UpdateCurrentMazePackIndex`, `CatalogShapeUIController`'s `Awake`, `DisplayAsLocked` and `AnimateUnlock`, and the badge level-up coroutine, which becomes a bare `yield break`. A test should check that calling either overload leaves `Ranks`, `NbStars`, `NbStar` and `IsRankInitialized` unchanged. It should also check that an out-of-range index no longer throws.